On the character select screen there is no way to see or change the match settings before a game starts. Players want to press Start to open the settings editor and look at the current setup. Only whoever is allowed to edit should be able to change anything. Players also want to flip through the settings presets with the shoulder buttons. While the editor is open, its input must not also move the character boxes underneath.

Right now Update calls ProcessInput whenever AllowInput is true and DialogManager's PauseWhileActiveDialog is false. ProcessInput then runs through the InControl devices to drive the character boxes. Nothing on this screen reaches the match settings. I already have a _settingsSelection object with Open, IsOpen, ProcessInput, NextSetting and PreviousSetting, plus a CanEditSettings check. So what is missing is routing. Start should open the editor, but only when this screen has HasInputFocus. While IsOpen is true, Update should send input to the editor rather than to ProcessInput, passing CanEditSettings so the editor decides whether a change is allowed. Looking stays open to everyone. I'm keeping the editor's own input path inside this class instead of making it a DialogManager dialog. That way the existing PauseWhileActiveDialog gate and the box logic stay untouched, and the editor simply takes over.

For the presets, MenuInput needs to forward the ContextRB and ContextLB button presses for each player device to MenuItemSelectBase.Instance. I'll override SelectContextRBbutton and SelectContextLBbutton here, gated on CanEditSettings. Those overrides run whether or not the editor is open. That is probably fine, but I should check that a bumper press is not handled twice while the editor is open. A test should pin down several things: Start with focus opens the editor, the boxes ignore input while it is open, a player who cannot edit sees the settings but the bumpers do nothing, and an editor can cycle presets forward and back.